The JAMF import brings in only part of the fleet. Each sync asks the JAMF API for one page of computers and one page of mobile devices, so any records beyond the first page never reach the system, and larger organisations end up with incomplete asset data. The provider's IsEnabled flag also never reflects the JAMF asset import rule, so callers cannot tell whether the integration is switched on. The import should fetch every computer and mobile device, page by page, and the provider should report itself enabled only when a JAMF asset rule exists and is enabled.

Today GetComputers and GetDevices fix pageNumber at 0 locally. They build a URL with "?page=0&page-size=" plus MAX_RESULTS_PER_QUERY_PAGE and hand it to the RestClient. The RestRequest, however, is built from importRule.ServiceURL plus the endpoint alone, with no query string. So only page 0 is ever requested. Because the request carries a full URL without the query, the paging parameters are probably not sent at all, and the server falls back to its own default page size. Either way, every record past one page is lost. Separately, the constructor loads _mIntegr with ImportRuleCollection.GetFirst but never sets IsEnabled, so the property stays at its default regardless of the rule.

My fix is to let both methods take the page number as a parameter, defaulting to 0 so current callers behave as before. I also want to build the RestRequest from the same StringBuilder output as the client, so the request carries the page and page-size. I could loop over pages inside each method, but they return a single JAMFComputers or JAMFDevices result. Keeping them one-page-per-call leaves the fetch simple. Accumulating results and deciding when to stop then belongs to whatever drives the import. The converter classes JAMFComputer and JAMFDevice become partial, probably so that paging logic can sit beside them in another file. Those callers still need a look to make sure they actually iterate pages.

For IsEnabled, I set it in the constructor to _mIntegr != null && _mIntegr.Enabled. That covers a missing rule without a null dereference. It keeps the public setter, so anything that assigns it later still wins.

Edge cases are mostly on the loop side. It has to handle an empty first page, a last page shorter than MAX_RESULTS_PER_QUERY_PAGE, and a page that comes back null after an error, so the loop can't spin forever. Tests should pin down that the request URL for page n contains "?page=n" and the page-size value for both computers and devices. They should also check that IsEnabled is false when no rule is found or the rule is disabled, and true when it is enabled.